The Android views code is full of redundant casts. Examples are casting a ConstraintLayout, ImageButton or ViewGroup to View just to call a View member, or casting the result of a generic FindViewById to the type it already returns. They add noise and obscure intent, so they should go with no change in behaviour.

In InitLayout the background ConstraintLayout is fetched with FindViewById<ConstraintLayout> and then cast to Android.Views.View before SetBackgroundColor is called. ConstraintLayout already derives from View, so the cast resolves to the same inherited method. The same pattern shows up elsewhere. There are View casts on a ViewGroup parent for MeasuredWidth, Width, Height and padding, View casts on message bubbles passed to ViewCompat.SetBackgroundTintList, and a cast of a generic FindViewById<MvxCarouselRecyclerView> result to its own type. None of these change member resolution, so I can drop them.

The one thing to check at each site is that the cast isn't choosing between a hidden member or an overload. If a subclass redeclared SetBackgroundColor or Width with `new`, removing the cast would change which member gets called. I'll confirm the call still binds to the View member at every site. Other files probably carry the same pattern and should be cleaned up too. No behaviour changes, so a successful build and unchanged UI colours and layout are what I'd verify.